Notification emails and SMS messages for balance checks, bank accounts, bank deposits and bank account balances never go out. The same is true in many other modules. The address lookup runs, but the callers still see empty strings afterwards, so the later checks against "" skip every send. Users who have configured recipients for these documents should get their notifications. Each caller needs to use the email address and mobile number that the lookup finds.

Right now each handler sets toEmailAddress and toMobileNumber to "" and awaits Utils.GetEmailSmsAddress, passing both variables in. It then tests whether toEmailAddress is empty. C# strings are passed by value, and an async method can't take ref or out parameters, so nothing the helper does can reach the caller's locals. The values stay "" and the email and SMS branches are skipped. Probably the helper was changed to hand back the two addresses as a tuple, and none of the callers read it.

The fix is to take the result with a deconstructing assignment into the same two locals. The declarations and the following `if (toEmailAddress != "")` checks stay exactly as they are. I'm keeping the two string arguments in the call because the signature still appears to take them. Whether they do anything inside the helper, possibly as defaults, still needs a look. Changing the signature would touch every caller anyway, and a deconstruction is the smallest correct edit. One edge case to check: if the helper can return null instead of "" for a missing address, a `!= ""` check would treat null as present and try to send. I need to confirm that it returns empty strings.

The same pattern appears throughout the services project: bank accounts, signatories, corporates, FQA, vessels, audit plan work, premium features and others. Every call site needs the same deconstruction. Discarding the result anywhere leaves that module silent. A test should stub the lookup to return a known address and number, then check that the handler attempts both an email send and an SMS send.